The network progress pictures (init, config, connecting) sometimes stay hidden when the display moves to another step. After a close, the routine also carries on past the branch that shows the closed state. Every step should start from a full, consistent set of pictures, and a close should end the update there.

Right now NetConfigShow makes only PICTUREINIT visible, and NetConnectingShow makes only PICTURECONFIG visible. Each then toggles its own picture according to PictureShow, which is probably a blink. Any other picture that an earlier step's toggle left hidden stays hidden. That happens most easily when steps are skipped or entered again out of order. I won't add more single Show calls to each step. Instead, both steps start by calling PictureAllShow, so every step begins from the same known state and only its own picture blinks. I still need to confirm that PictureAllShow covers exactly these three pictures and touches nothing else.

In the branch that handles a close, the code shows PICTURECONFIG and PICTURECONNECTING and logs "CLOSE" through ModbusCmd.ShowDebugMsg. It then falls out of the if/else into whatever comes after. I'm adding a return there so the closed state isn't overwritten. I also need to check that nothing after the if/else must still run on close. A test should go through a close and the later steps, then check that all three pictures are visible.